The endpoint view model for FMEA items is hard to read. It spells "no FMEA item" as a bare -1, while the endpoint node model already defines a constant for that meaning. It also reads the sorted name/id pairs through the positional Item1 and Item2, so a reader has to look up which slot holds the name and which holds the id. I want this code to state its intent directly, with no change in behaviour. That keeps it in step with the data model and makes later edits less error-prone.

Right now the SelectedFmeaItemIndex setter maps an out-of-range index to id -1 through ItemOrDefault. Both UpdateFmeaItems and the initialisation path build FmeaItemNames and _fmeaItemIds from _context.SortedFmeaNameIdPair using Item1 and Item2. Nothing here is broken. The -1 is only meaningful because it matches EndPointNode.SourceId_NoId, and that link is invisible at the call site. If the sentinel ever changed in the model, this view model would quietly disagree with it. The data model is moving to compare against SourceId_NoId in SetEndPointFmeaItemId and in its own UpdateFmeaItems, so this view model should follow.

The fix is to pass EndPointNode.SourceId_NoId as the default in the setter and to read the pairs as Name and Id. I am keeping the existing approach of two parallel arrays, since the comments and the index lookup via Array.FindIndex depend on it, and rewriting that is out of scope. Reading Name and Id needs the pair type from the context to expose those element names. I still need to confirm that it does, or name its tuple elements, before this compiles. The comments that say "-1" and "Gives -1" stay accurate, because FindIndex still returns -1 for a missing id and the sentinel's value does not change.

Since this is meant to be a pure rename, a test should pin the behaviour. Setting SelectedFmeaItemIndex to -1 or to an index past the end should give SelectedFmeaItemId equal to SourceId_NoId. Names and ids should line up pairwise with the sorted context entries, and a node whose id is no longer listed should give index -1.